The quest button shows nothing when a daily quest is finished and waiting to be claimed, so players miss their rewards. It should show a small dot whenever a quest can be claimed, and the dot should go away once the rewards are taken. The button should still open the quest popup as it does now.

Today the daily quest test opens the quest popup through LevelSceneHandler's OnClickQuest, so the quest button is just a callback on the level scene with no state of its own. I am giving the button its own widget handler that owns both the click and a `noti` dot. The dot turns on when a quest record becomes clearable and off once nothing is left to claim. Keeping this in one widget means every place that shows the button updates the same way, instead of each scene handler tracking quest state.

The test has to change with it. It should now open the popup through the widget's OnClickQuest. It should take the dot right after the 20th move, when the "Busy Hands" notice appears, and assert that the dot is active. At the end, after the quests are claimed and the game is back on LevelScene with Basic2, it should assert that the dot is off. The test keeps the same dot object across the scene change. That only works if the icon outlives the scene load, probably on a persistent overlay, and I need to check that it does. If it does not, the final check fails.